The driver's `dump` command lists active objects with their texts, but it says nothing about what they look like. You can't tell which colour a block, bucket piece or icon shows. Have `dump` also report the sprite each object displays, so a scripted session can check board and bucket state at a glance.

Right now `Dump` walks the transform tree. For each object it prints the name, indented two spaces per depth level, and adds ": text" when a `Text` component has a non-empty string. Visuals are invisible to it. Blocks draw through a `SpriteRenderer` (the block renderer derives from it and may be disabled to hide a block), and UI icons use `Image`. To show the sprite, I append its name in brackets after the name and text.

I pick the sprite this way. If there is an enabled `SpriteRenderer`, I use its sprite. Otherwise I fall back to an `Image` sprite. A disabled renderer should not report a sprite the player can't see. I don't check `Image.enabled`, though, so a disabled `Image` still prints its sprite. When neither component has a sprite, nothing is appended, so lines for plain objects look the same as before. The header comment for `dump` needs updating too. A test should dump a level and check that a block shows its colour sprite name, for example "[Blue]".